When loading the gift item list, a row that fails to map is still added to the result as a half-filled item with whatever fields were read before the error. Such rows should be left out, so callers get only fully loaded items.

The loop that reads gift items calls ListGiftItemMappFromSqlReader for each row and adds the result only when it is not null. The mapper never returns null, though. Its catch block logs the error and then returns _list_item, which is the object it was filling in. So a row that throws partway through still reaches _item.Add with only some fields set. The null check in the caller already expresses the intent, so the smallest fix is in the mapper: clear _list_item in the catch so the caller skips the row. I also need to correct the caller's comment, which currently says the mapper never returns null.

One limit remains. The log line reads the id again with GetInt64(DB_GIFT_ID), so a row with a NULL id still throws from inside the catch before the null return is reached. That is out of scope here. A test should cover a row that fails on a column other than the id. It should check that this row is missing from the list, that it is not there in partial form, and that the valid rows around it are still returned.